When I connect a supply, the application reads the model code from the device and looks it up in the product list. The lookup compares that code against each product's display name, so a supported unit is not recognised and the connection closes as if the model were unknown. Recognition should match on the code the device actually reports. The window should also show the connected unit's model and firmware version once the connection is set up, so users can see what they are talking to.

Right now, when the model reply arrives, the handler builds productModelNumber from the reply bytes and searches productModelLists with a predicate on productModel.name. If nothing matches, productModelList stays null and the unknown-model path closes the connection instead of loading limits. The loader that fills productModelLists reads displayValue, name, the three decimals and the limits from each ProductModel element, and nothing else. So the only text available to compare against is name, which is a human-facing label.

That is the root cause. The name is a label that contains the model code, not the code itself, so an equality test against what the device reports fails for real hardware. I could loosen the comparison to a Contains on name, but that is fragile: one code could be a substring of another product's name, and the label could change for display reasons. It is cleaner to give each product an explicit modelNumber that holds exactly the reported code, match on equality against it, and keep name free for display. I also want a separate model string for the info display, so the loader reads both modelNumber and model from the same element.

After a successful match the handler disables SeniorButton, BasicButton and SeniorCanvas, but nothing tells the user which unit and firmware they have. I will call SetProductInfo with firmVersionNum in that same branch so the information appears at the moment the connection finishes setting up. I still need to check that SetProductInfo exists with that signature and that it reads productModelList's model value.

There are edge cases. The loader calls Element(...).Value directly, so any ProductModel entry without a modelNumber or model child throws while the list loads. Every entry in the shipped Config.xml therefore has to gain both elements. The modelNumber text also has to be written exactly the way productModelNumber is formatted, including any zero padding, or the equality check fails again and the device is dropped as unknown. That unknown-model path itself stays as it is: a code with no matching entry still closes the connection.

Separately, the block of state fields at the top of this part of MainWindow is getting in the way. That covers the test list, excel list, the upgrade buffers and counters, the product decimals and limits, the chart point collections, the serial port, the model list and the scan counters. The test sequence, chart and upgrade code is moving into its own partial file, which works with voltageDecimal, currentDecimal, testDataList, nextNum and testReadCount. Each field must be declared exactly once across the partial class, so these declarations leave this part. I need to confirm the remaining parts declare all of them, or the build breaks. In the DPS window the class also drops IComponentConnector and several fields it no longer uses.

A test should pin down the data file rather than the UI. It should load Joy-ITPowerSupply/Config.xml with the same element names the loader uses. For every ProductModel it should assert that displayValue is non-empty, that modelNumber is contained in both name and model, that the three decimals parse as integers, and that each max limit is greater than its min. A parallel check on parameterDPS.xml keeps the DPS loader's file honest in the same way.